In the album's split window, the right-click menus on a title box and on the header/footer box do not offer the registered words, while the main screen's menus do. So a user can't drop a registered word, such as a place name, into an album title or header/footer without typing it. The split window's text menus should list the registered words the way the main screen does, 20 in all, and clicking one should insert that word into the box being edited, so album captions can be written as quickly there as elsewhere.

AlbumMenuSetting currently gathers the menu items that share a handler into arrays, keeping each item's index in Tag. It also fills mnuAlbumFolder with the recent album folders and a "履歴のクリア" item. Nothing is added to mnuTextEdit or mnuHeaderFooter for registered words, so those menus carry only their designer-built items. That is why a title box's context menu has no word entries.

I want to mirror the main screen's layout of 20 registered words. The first 15 go directly on the menu, and 16–20 go under a "16～20 その他" submenu. mnuTextEdit and mnuHeaderFooter are separate strips, and a ToolStripItem can belong to only one owner, so I build two parallel arrays, mnuRegWord and mnuHFRegWord, plus two "その他" parents. I create them in code instead of the designer because there are 40 near-identical items. The existing MenuArray helper expects named designer items, so it doesn't fit here. I leave the text empty. SetmnuRegWord writes it, probably at popup time, the same way the main screen labels its words, and that still needs checking for this form. Tag holds the index, and mnuRegWord_Click and mnuHFRegWord_Click use it to insert the word into whichever box owns the menu. Those handlers and the text-setting code still have to be written or wired, and the dispose path should release these items too. The doc comment also needs updating.

The test should pin down a specific case. A right-click on ExTitle(0) should produce a context menu item with the text " 1 Concrete" after RegWordArray(1, m_RegWordTabTC) is set and the word group is shown. Clicking that item should put "Concrete" into the title. This covers the labelling format, the index-to-word mapping, and the insertion target. Closing the split window afterwards also catches cleanup errors.